In the CAMT booked-transaction export loop, the buffer holding each decoded CAMT message is named `data1`. The numeric suffix implies a second buffer that does not exist, so readers of the code have to check for one. Please give it a plain, descriptive name. This is part of a wider cleanup of placeholder names in the online-banking component. Behaviour must stay exactly the same.

The loop goes through `BookedTrans_Camts`. For each entry it fills a byte array through `BookedTrans_Camt.GetData(out ...)` and passes that array to `GetEntryDate`. When the date is valid, it writes the same bytes to a file named from the IBAN, the entry date and a running sequence number. The array is called `data1`, but there is no `data2` and no other buffer nearby, so the suffix says nothing. It looks like a leftover from sample code. I'll rename it to `data`. It is declared fresh inside the foreach body, so the short name can't clash with anything else in the loop. A more specific name like `camtXml` would also work. I'm keeping to `data` because it is enough next to the explanatory comment and keeps the edit small.

The variable is used in only three places: the `GetData` call, the `GetEntryDate` call and `File.WriteAllBytes`. All three have to change together, otherwise the code won't compile. Nothing else about the loop changes: the `entryDate != DateTime.MinValue` guard, the filename format and `retVal = true` all stay as they are. Similar renames are going into sibling files (the MT940/MT942 statement objects, the sleep interval), so this fits the same sweep. No new test is needed. The existing CAMT export, if it is covered anywhere, should produce byte-identical files under the same names.